Saving a blood pressure reading entered by hand fails when it has no stress level or no list of medication references. A missing stress level leaves an empty slot in the generated insert, so the statement is malformed. A missing medication list throws after the measurement and its history have already been written, which leaves a half-saved reading. The manual save should accept both cases: store no stress level when none is given, and treat a missing medication list as no medications. The save should then report success.

The manual insert builds its VALUES list by appending each field followed by a comma. For StressLevel it appends `measurements.StressLevel + ","` directly. When the nullable is null, that yields just a comma, and the SQL is broken. The other insert path, higher in the file, substitutes 5 for a null stress level. I don't want to copy that here. A user who never chose a stress level shouldn't get an invented value, and the test I'm adding expects the stored StressLevel to read back as null. So when StressLevel has a value I append it, and otherwise I append the literal NULL. I also need to fix the comment on the other path, which says the manual insert appends the raw value. It should say the manual insert stores NULL.

The second failure is in the medication-reference block. The code right above already guards with `MeasurementMedicationRefToInsert != null && Count > 0` before fetching the identity counter. The following line then assigns the list and calls ForEach on it with no check, so a null list throws a NullReferenceException. By that point the measurement and its history rows are already written. Coalescing to an empty `List<MeasurementMedicationRef>` matches the intent of the earlier guard and turns the loop into a no-op. Wrapping the block in an if would also work, but the coalesce keeps the flow flat.

The test should go through MeasurementsService.InsertMeasurementsSingle with a hand-entered reading that has StressLevel and MeasurementMedicationRefToInsert both set to null. It should assert the result is "1" and that the single stored measurement for the patient has a null StressLevel. That pins down both the valid SQL and the absence of the late exception.